Equal LeaseOwner and Lease objects, such as the ones the server hands back from a query, are not reliably found in hash sets or dictionaries, because their hash codes disagree with their value-based equality. They should hash alike so lookups by value work, and tests should prove it.

Lease and LeaseOwner both override Equals by value but fall back to the base GetHashCode, which is reference-based. Their comments admit that equal instances can hash differently. So an owner built from the same identifier, or a Lease returned by LeaseManagerFacade.QueryLease, usually misses in a HashSet even though Equals says it matches. I could keep warning callers off these types as keys, but the honest fix is to hash exactly the fields Equals compares. For Lease that is Name and Owner, and for LeaseOwner it is MachineName and Identifier, combined with HashCode.Combine. The hash must not include fields that Equals ignores, such as expiry, or equal leases would still diverge.

In the existing IsLeaseHeldByOtherOnlyForAnotherOwner test I keep the HeldLease that HoldLease returns. Then I assert two things. First, a fresh LeaseClient("other-first").LeaseOwner is found in a set holding first.LeaseOwner. Second, QueryLease("other") is found in a set holding held.Lease. That needs System.Collections.Generic.